The file selection control on the compare screen has a text box and a "..." button, but the button does nothing, and the screen cannot read back the chosen path. Users need to browse for an Access file (.accdb or .mdb) and have it used for the comparison.

Right now FileSelectionControl only calls InitializeComponent. c1Button1 is laid out with the text "..." but has no Click handler, and the path lives in c1TextBox1 with no public way to reach it. CompareForm reads File1Selection.FileName and File2Selection.FileName when Compare is clicked, so the control needs a public FileName string property. I'll have it read and write c1TextBox1.Text directly rather than keep a separate field. That way, typing a path by hand and picking one from the dialog always agree.

For the button, I'll open an OpenFileDialog in a using block so it gets disposed. CheckFileExists will be on, the filter will cover *.accdb and *.mdb, and the dialog will be seeded with the current FileName. I'll pass this as the owner so it stays modal to the form. FileName changes only on DialogResult.OK, so cancelling keeps the existing text. I need to add System for EventArgs and wire the handler in the designer section. A test should check that FileName round-trips through the text box.